Order goods options can't be sorted by their option category's display order, because an option doesn't carry its category. The order goods model also lacks the product sale ID and cancel status. Callers of calculate must always pass a flag, even though they almost always want a full recalculation.

Each option row in this model has T_GOODS_OPTION_DISPLAY_ORDER, documented as used when the backend object is created. Nothing on it ties the row to an option category, so sorting options by category is not possible from the model alone. I'm giving the option row a T_GOODS_OPTION_CATEGORY reference of a small category type holding GOODS_OPTION_CATEGORY_ID and DISPLAY_ORDER. I prefer that to flattening the category's order onto the option, because the category ID is probably needed too. The reference can be null when the backend omits it, so whatever sorts on it still needs a look for that case.

On the order goods class I'm adding PRODUCT_ID and CANCEL_CLASSIFICATION, where 0 means normal. For calculate I'm giving needCalculate a default of true. The default has to go on the abstract base declaration as well, because C# binds defaults from the static type, though the two need not match. A test should check that calling calculate() with no argument recomputes the amounts and that calculate(false) leaves them as they were.